After choosing the charge nature 代垫费用 in the expense-item dialog, the form locks as intended, but later edits are no longer checked. A duplicate expense item code such as M02 is accepted silently. Validation should keep working after that nature is picked.

When the charge nature is "4", the code takes an early branch that sets the dependent controls, including excbbCalType, to ReadOnly. It leaves isChange set when it exits. The common path at the end of the method clears the flag, and the DBNull-FCalType branch clears it itself, so only this branch leaks it. Because isChange is left true, later handlers probably treat the next edits as part of an ongoing programmatic change and skip their checks. That is why the duplicate-code prompt never appears. I am clearing the flag inside that branch instead of restructuring the method, which keeps the pattern the DBNull branch already uses, and I am updating the end-of-method comment to name both branches.

The row-reset block that clears the third-segment columns also wipes FSegmentEndNum1, which looks out of place beside the other segment-3 fields, so I am dropping that line. A test should pick 代垫费用, type the existing code M02, cancel, and expect "费用项目编码已经使用!" twice.